The Catacomb Lair diagram scripts use short, unclear fields such as hf, hj, ie, ig, ih, ik and il to play scene sequences. The platform controls and the Keith fight QTEs refer to these fields, and so do the doc comments. Nobody can tell which sequence a line plays without tracing the field's assignment. That makes the fight and platform logic hard to review and easy to break. Every such reference, in code and in comments, should use the descriptive scene-variable name of the sequence it plays. Runtime behaviour must stay exactly the same.

Today the handlers in this diagram play sequences through opaque fields. In the middle-platform toggle, hf plays when another platform is raised, and hj plays when the chain is locked. The QTE_05 head interaction plays ie. The fail-recovery branches play ik between RECOVERY_FAIL and FAILPunched. The recover step plays ih and ig after setting EventArg2 and EventArg1. Right beside these, the code already uses long, readable names such as sceneVar_Catacomb_Lair_KeithFight_RECOVERY_FAIL and sceneVar_Catacomb_Lair_KeithFight_FAILPunched. So the same file mixes two naming styles, and only one of them tells the reader anything.

The need is readability, not a fault. The doc comment on the platform toggle currently says "hf plays instead" and "hj plays". The comment on the four recovery branches talks about "RECOVERY_FAIL and ik". Those sentences explain nothing unless the reader already knows what the fields hold. I want each reference to use the descriptive name, following the sceneVar_Catacomb_Lair_ pattern the file already uses:
- hf becomes sceneVar_Catacomb_Lair_TalkCordelia_Button1_CantMove.
- hj becomes sceneVar_Catacomb_Lair_Controls_Button_ChainLocked.
- ie becomes sceneVar_Catacomb_Lair_KeithFight_ChangeLayerOutA.
- ik becomes sceneVar_Catacomb_Lair_HideAllFightInts.
- ih becomes ChangeLayerInB and ig becomes ChangeLayerInA, each with the same sceneVar_Catacomb_Lair_KeithFight_ prefix.
The comments get reflowed to mention the real names. I could add explanatory comments next to each short name instead, but that leaves the confusion in the code itself. A rename fixes it where the reader actually looks.

The rename is not limited to this file. The sibling partial files of the same diagram class use their own short names for what look like the same sequences:
- hy and ht appear where ChangeLayerOutA belongs.
- hz and hv appear where ChangeLayerOutB belongs.
- hu and hn appear where ChangeLayerOutC belongs.
- ho appears where ChangeLayerInB belongs.
- il appears where HideAllFightInts belongs.
Those files must change together with this one. The comment about filling the EventArg slot before playing ho also needs the new name.

The risky part is that several short fields collapse into one descriptive name. For example, ie, hy and ht would all become ChangeLayerOutA. That is correct only if those fields really refer to the same sequence object. Before I touch the declarations, I still need to check where each field is declared and assigned. That includes any scene or serialized binding that fills them. If two of them were separately bound, merging them would change which sequence plays. In that case the declarations and their wiring have to be consolidated deliberately, not just renamed.

Everything else stays as it is. Each call keeps its null check and the "Play Sequence: null sequence" log in the else branch. The Play(null) versus Play() forms stay as each file already has them. Completion handlers such as point_4e970276_..._After stay attached to FAILPunched. I do not want to reorder anything here. The existing comments stress that each EventArg slot is read when its sequence starts, so every assignment stays directly above its own Play call. For example, EventArg2 = "QTE_RECOVER_FistInteraction" must still come right before ChangeLayerInB. The fist and face prompts also keep their separate slots.

A test should pin down four things:
- The project compiles with no leftover references to the old short names.
- The platform toggle still plays the CantMove sequence when another platform is raised and ChainLocked when the chain is locked.
- The recovery path still plays RECOVERY_FAIL, then HideAllFightInts, then FAILPunched, with the same null fallbacks.
- Each QTE still sees the correct EventArg value when its layer sequence starts.